Fixed-asset documents (amortisation, movement, putting into operation, return into operation, temporary demounting, write-off, start date) get a "can save" check in DBManagement. That check names each type through a FixedAssets qualifier, which no longer matches how these types are reached now that fixed-asset exchange work, including stock-taking export and import, is being added. The check should refer to the types as they now resolve. It should behave exactly as before: a document can be saved only when its relevant list holds one row.

Inside the Select Case on lDoc.DocType, each fixed-asset case casts lDoc to its concrete class and sets lCanSave to True only when the relevant list has a Count of exactly 1. For FAAMT_Amortisation that list is FAAmortList. For FASTR_StartDate it is FASTRList. For movement, putting into operation, return into operation, temporary demounting and write-off it is FAMoveList. Every cast is spelled with a FixedAssets prefix. As the fixed-asset exchange support grows, including the new contract for stock-taking documents, that prefix probably no longer resolves the way the code assumes. Most likely the types are now reachable through an import or a changed namespace, so the prefix is either wrong or at risk of colliding with another name.

I plan to drop the prefix and use the bare class names in all seven casts. The other route is to rewrite the prefix to a new full path. That repeats the same coupling in seven places, and it would break again the next time the namespace moves. Bare names keep this block in line with however the rest of the project resolves these types. I still need to check which imports this file relies on, so that names like FAMOV_Movement bind to the fixed-asset document classes and not to an exchange class of the same name. Any other files that use the FixedAssets qualifier probably need the same treatment.

The logic stays the same. The comparisons are still Count = 1, the same list properties are read, and the cases after the start-date one (re-estimation, change, sale and the way-out and way-in documents) are left alone. A test should confirm that the project compiles. It should also confirm that each of the seven document types allows saving with one row and refuses with zero rows or more than one.